After a BIM placement plane is picked and the command finishes, the plane shows up under the "BIM Placement Plane" browser node. It is also recorded in the document's BIM attribute. There is no way to take it back off. Users need to remove the placement plane from the node's context menu. Removing it must clear both the browser node and the stored document data, so nothing stale remains.

Today the test host runs "open bracket.json" and picks a plane. It then checks that the PMxPartEnvironment is active and that a browser node ending in ":BIM Placement Plane" exists. It also checks that the MIDBIMDocumentAttribute value in MIDBIMDocumentAttributeSet contains "XY Plane". Nothing can undo that. I am adding a remove action on the node's context menu, wired to a control named MIDRemovePlacementPlaneConnectorCmd so the test host can click it. The handler has to delete the browser node and also rewrite the document attribute so the plane reference is gone. Clearing only one of them leaves the UI and the saved data out of step.

I extend the existing test instead of writing a new one, because it already builds the exact state removal needs. The test renames to FinishKeepsThePickedPlacementPlaneAndRemoveDropsIt. After the existing assertions it picks the node, clicks the command, and asserts that the node and "XY Plane" are both absent. Failures must stay at 0. The context-menu registration and the attribute serialization still need a look, to confirm the attribute string actually drops the plane rather than keeping a stale entry.